On Android, the call from Unity into the Java activity to open the email composer does not report its outcome correctly. The Java side hands back a boxed Boolean object, so C# needs to read that object and return its true or false value, with false when nothing comes back.

Right now FEmail builds the jvalue arguments, including the send and cancel callback method names, and calls AndroidJNI.CallBooleanMethod with the activity's raw object and methodID. That only works if the Java method returns a primitive boolean. The Java method probably returns a java.lang.Boolean object instead. Calling it through the primitive-boolean path gives a value we can't rely on, or fails at the JNI level. The methodID lookup just above probably has to match an object return type, so its signature string needs a look.

I'll call the method with CallObjectMethod and treat a zero IntPtr, meaning Java returned null, as false. If there is an object, I get its class with GetObjectClass, look up booleanValue with the "()Z" signature, and call it with an empty argument array. The non-Android branch still returns false. A test should check that Java returning true, false and null gives true, false and false in C#.